Embedded fonts and images from the report export end up under a "./resources" folder in the package, while the report builder writes its parts and font relations under "./images". The relations then point nowhere. Fonts and images should land in the folder the builder references, so embedded resources resolve.

Today EmbeddedFontWriter passes "./resources" to its SvgExport2.ReportSource base constructor. Its own doc comment admits that folder name was a guess. The report builder's entries and font relations use "./images", so whatever the export writes under "./resources" is out of step with what the builder points at. The fix I want is to hand "./images" to the base so both sides agree on a single folder. I could instead teach the builder about "./resources", but the builder is the part that defines the package layout. Changing the writer keeps that decision in one place.

While I'm here I'll drop method_8, which only wrapped base.ResourceTable(), and fix the comment so it says the builder reads the font and image tables (method_9 and method_10). Any caller of method_8 probably still needs a look before the removal. A test should export a report with an embedded font and an image, then check that those package entries sit under "./images" and that the font relations resolve to real entries.